The "In bo sung Nhap hang hoa" print form (frmInBS_NHH) still carries names that don't fit it. Its Load handler is named after a different form (frmInBXN_HH). The text-box handlers call the sender "inputCombox" even though it is an IFS2008_TextBox. The partner-list loop calls its row "rowCQT" though it reads DTPN data. SetParam takes a parameter called "nam" where "name" is meant. These misleading names make the form harder to read and maintain. Please rename them to match what they are, with no change in behaviour.

This form's class is frmInBS_NHH, and the designer sets its Text to "In bo sung Nhap hang hoa". Yet its Load handler is called frmInBXN_HH_Load. The name probably came from another form. Anyone searching for this form's load logic, or reading the designer wiring, gets pointed at the wrong form. I'll rename the handler to frmInBS_NHH_Load. The designer's `this.Load += new System.EventHandler(...)` has to change in the same step, or the project won't compile.

The text-box event code has three places that cast sender to IFS2008_TextBox and store it in a local called inputCombox. One is the key handler that may open the list form. One resolves strDMType and strMa. One runs when the list form returns and refills the box, and for DTPN controls it reloads and fills the partner. None of these is a combo box. I'll call the local "input" in all three. The body stays the same: keyPressActive toggling, the FormName lookup, setting Text, m_txtMAcurrent assignment, FillDTPN and Focus. It's a plain local rename inside each block, with no shadowing risk. No other local named input sits in those scopes, though I'll confirm the compiler agrees.

I did think about a wider cleanup, such as pulling the repeated cast into a helper or using pattern matching. That would change the shape of the code and widen the review. The request is just for honest names, so I'll keep the structure as it is.

In GetDTPN the foreach row is named rowCQT, which looks like another leftover. The loop walks m_tbDTPN, which is the same table as dtDM_DTPN, and reads MA_DTPN. I'll rename it rowDTPN. The loop logic stays as is. Keys are trimmed and upper-cased, and the Contains check skips duplicates so the first row wins and Add never throws. Only the identifier changes.

SetParam(string nam, object value) becomes SetParam(string name, object value). Callers pass the argument by position, as far as I expect. If any call uses the named form nam:, it would break at compile time, so I'll search for that. The behaviour stays the same: a null value becomes an empty string, a new key is added to _dataRPT.Params, and an existing key is overwritten.

No new tests are needed for behaviour, because nothing observable changes. What should be checked is that the build succeeds, since that proves the designer wiring matches the new handler name. After that, open the form and confirm the Load handler still runs its load-ngay-ky logic. A quick manual check of the DTPN text box is also worth doing: type a code, open the list form, return, and confirm the partner still fills in. Together these cover the renamed locals along the real event paths.